Some small pieces of noise in the hand-pose code make it harder to read than it should be. There is a using directive for the file's own namespace, a local that only re-aliases the hand parameter, and a zero offset variable in the opposing-angle helper. I'd like these tidied away so the logic reads directly, with no change in behaviour.

The file declares `namespace FingergunsPhoto` and also imports `using FingergunsPhoto;`. Because the types are already inside that namespace, the import is redundant. When the pose is built, the code copies `hand` into a local `h` and then reads `Index`, `Middle`, `Ring`, `Pinky`, `ThumbReach` and `IndexCurl` through that local. This is only an alias of the same reference and adds nothing. `OpposingAngle` declares `float offset = 0f` and passes it to `MathX.Max`, which is just the literal zero with a name. None of these does any work, so I'll reference `hand` directly, inline `0f`, and drop the import.

The result has to stay identical. The pose still reads the same fingers from the same hand, and the angle still clamps at zero after subtracting 90 degrees. I see nothing that mutates `h` between the copy and the uses, so removing the alias is equivalent. The early-return branch that builds an all-zero pose stays as it is. Nothing else should depend on these locals. Existing behaviour tests for finger straightness and the opposing-angle clamp should pass unchanged. No new test is needed beyond confirming the build still compiles without the import.